In SpaceshipController, the field that holds the camera's goal point is named targetCamTransform, but it is a plain Vector3 world position, not a Transform. The misleading name makes the camera-follow code harder to read. It should be named for what it holds, with behaviour unchanged.

The field targetCamTransform is a Vector3. It is set each frame to transform.position plus transform.rotation times camOffset, before the ship moves. It is then passed as the target to Vector3.SmoothDamp, alongside camVelocity and a smooth time of camDamp times deltaTime. The value is only ever a position. Calling it a "Transform" suggests a Unity Transform and invites someone to call .position or .rotation on it. Renaming it to targetCamPosition fixes that. I considered changing the type to a Transform or folding the value into a local variable, but both would change structure for no gain. Keeping it a field also leaves the nearby comments about the one-frame trail accurate.

The field is private, so the rename probably only touches its declaration and its two uses in this class. I should still check that nothing else in the project refers to it by name. Since behaviour is unchanged, there is nothing new for a test to cover beyond the code still compiling and the camera following exactly as before.